When the hero is already dying and the player pauses and quits, the end of the game can run a second time. That can bank the run's gold twice or count the game twice. The tests do not catch this. They only wait for the death to finish, and several of their checks are loose enough to pass with wrong numbers. The end of a run should settle exactly once, however it is reached. The tests should pin exact results: gold banked once, one game played, crates counted as crates, a level-up when experience crosses the threshold, and a reliable route from the level scene back to the main menu.

Today the death test lets the hero take lethal damage and then waits "frames 200" for `Game.gameOver`. It checks only `gamesPlayed`. Nothing covers the other way to end a run, which is pausing, confirming and quitting while the death sequence is still playing. `GameController.GameOver` has no guard of its own. If the dying hero and the quit button both reach it, it runs its whole body twice. It hides the confirm dialog and disables the pause button and choice arrows, and it probably banks gold and bumps profile stats again. An early return when `gameOver` is already set is the simplest fix. It makes the method idempotent in one place. The alternative is teaching every caller to check first, and the quit path and the death path would both need it.

To pin this down, the death test should credit some gold with `Game.AddGoldDirect(100f)` while the hero is dying. Then it should press `GameController.Pause`, `ShowConfirm` and `QuitGame`, and wait long enough for both paths to have fired. I use "frames 900" to cover the death animation too. After that, `gamesPlayed` must be exactly 1 and `profile.gold` must equal `Game.gold`. A double settlement would break one or both checks.

Several other checks are weaker than they look. The crate test asserts that `cratesKilled + bottlesKilled - 1` equals 1. That passes for a crate kill recorded as a bottle, and probably for other miscounts too. Asserting `Stats.cratesKilled` equals 1 says what is meant. The scoring test also asserts that experience exceeds `GetNextLevelExperience(1)` right after checking level 2. That ties it to how experience is stored mid-run, which still needs a look. I drop it and test the level-up where it matters, at game over. The goals test seeds the profile with experience at one point below the level-1 threshold. Then it asserts `profile.level` is 2 after the run is banked, so even a small gain from the run must cause a level-up.

The food pickup repeats the instantiate-and-trigger dance against `Hero.collectCollider`. I route it through a small `Collect(index)` helper in the test class that returns the `Item`. The check that it became `Game.savedItem` keeps working unchanged.

Finally, the navigation after game over is vague. The test accepts either "Level" or "MainMenu" after pressing `LevelScene`, then calls `TitleScreenController.MainMenu` directly. It should require exactly "Level". Then it should wait out that scene and press the real `Button[Back]`, ending in "MainMenu". That exercises the path a player actually uses. Every test still ends by asserting `Engine.exceptions` is empty, which also guards against the double `GameOver` touching objects it has already torn down.